The grouped-datasets object can only save and reload all its datasets together. Callers need to load every dataset, load while dropping failures and getting one error report per dataset, or save every dataset. Today each caller has to loop over the datasets by hand.

This abstract class holds its datasets in m_datasets. At present the only whole-group operation is SaveAndReloadData, which saves first so the reload reads back what was just written. Each dataset already has LoadData, LoadDataRemovingFailures (which returns an IFogRowProvidingDatasetLoadingError) and SaveData. So the missing group operations are thin loops over m_datasets in the order the datasets were added. I keep them as separate public methods instead of adding flags to SaveAndReloadData, because loading alone and saving alone are distinct needs.

For the failure-removing load, I collect one error object per dataset into a list, built eagerly so every dataset actually loads. A lazy yield would let a caller skip the loads by never enumerating. A dataset that loads cleanly still gets an entry with IsError false, so the results line up with the datasets by position. Plain LoadData and SaveData let exceptions propagate and stop at the first failure. A test should check the order, one entry per dataset even when several fail, and that all datasets load before the method returns.